When a check flow is saved, its header row in Xt_CheckFlowMain gets no bill type key, so the HBillType column is left empty. Each new flow should record the item key of the object that saved it. Without that value the stored flow cannot be tied back to the kind of record it belongs to.

Today the add path creates HInterID through ClsPub.CreateBillID using _mvarItemKey. It then opens a transaction and inserts the header into Xt_CheckFlowMain with these columns: HBillTypeID, HInterID, HDeptID, HRemark, HStandard and HName. HBillType is not in that list, so it ends up empty or gets whatever default the table has. The simplest fix is to add HBillType to the column list and fill it with _mvarItemKey, passed through SqlText like the other strings. I will keep the concatenated-SQL style that the rest of the method uses and will not restructure it.

I still need to check that the table really has an HBillType column that accepts the key, and whether the edit/update path or the loading code should also read or write this field. A test should build a flow the way the example program does, save it with AddBill, and then read back the header row. It should confirm that HBillType equals the object's item key and that HBillTypeID still holds the value that was set.